New lines that a user types into an analysis grid's new-lines area are never handed to planning, so they are lost when the data provider's change log is processed. The grid should pass these entered lines along, the same way the base item already contributes whatever it has.

BExItemGrid has no override of OnNewLines, so when planning asks the item for new lines (ProcessNewLine in BExPlanning, once per interaction while NewLinesAsked is false), only the base BExExcelItem behaviour runs. The grid's clip area does know whether lines were entered (areNewLinesEntered) and can turn them into a parameter (getNewLinesAsParameter), but nothing calls it on this path. I override OnNewLines in the grid. It calls MyBase first so that whatever the base adds to iParameter or sets in cOk is kept. Then, only when lines are entered, it lets the clip area fill iParameter and update cOk.

Rebuilding the collection in BExPlanning instead would duplicate the clip-area logic, so the hook is the better place. The parameter format AddNewLines now expects (NEW_VALUE n, #K_/#T_ entries) probably comes from getNewLinesAsParameter, and that still needs a look. A test should type a new line into a grid, trigger planning, and check that the backend gains the row. It should also check that an empty new-lines area adds nothing.